After a multi-level hero upgrade, the level-up effect can show the wrong number of levels. It seems to reflect the size of the next upgrade batch rather than the levels just gained. This happens in both the normal upgrade and the tutorial upgrade. The effect should always show exactly how many levels the hero gained, so players see accurate feedback.

Both upgrade paths, the normal ten-level purchase and tutoral_callback, add ten_add_level to hero.level and later call play_up_effect(ten_add_level). In the normal path, refresh_ten_ui() can run between those two points. It probably recomputes ten_add_level for the next purchase, for example capping it near the level limit or changing it after the new level. So by the time the effect plays, the field no longer holds the amount just applied. The tutorial callback also has code between the level change and the effect. It likely behaves the same way, but I still need to check what that code does.

I will snapshot ten_add_level into a local just before incrementing hero.level and pass that local to play_up_effect. Moving play_up_effect above the refresh would change when UI and sound happen. Stopping refresh_ten_ui from updating the field would probably break whatever relies on it for the next button state. The snapshot keeps the ordering intact. A test should upgrade where the next batch differs from the current one, such as near the level cap, and check that the effect's count matches the levels added.